When a masked GUID is built from a part whose value has leading zeros, such as part 1 or part 5, the incremented text comes out too short. The result breaks the GUID layout and fails to parse. Each part should keep its full width.

After adding MaskIDcounter to strResult, the code formats the sum with "X4", which pads only to four hex digits. That width fits parts 2 to 4. Part 1 is 8 digits wide and part 5 is 12, so any value there with leading zeros shrinks. For example, a part 1 value of 0000000a plus 1 becomes "000B" instead of "0000000B", and the GUID built from it no longer has the right layout for the parse below. The old comment says this layout holds only when the lengths happen to match.

I'll choose the pad width from PartToUse: 8 for part 1, 12 for part 5, and 4 otherwise. I'm doing this inline rather than in each case of the switch, so the formatting stays in one place. A sum that carries past the part's width, like "ffff" plus 1 giving "10000", still fails the parse, and the updated comment records that. Tests should check that small values in parts 1 and 5 come back zero-padded to 8 and 12 digits, and that parts 2 to 4 still give 4 digits.